The three-argument array copy helper ignores the length the caller passes and always copies as much as both arrays can hold. Also, the size reported for a boxed value type is wrong. Both should give correct results for callers that rely on them.

In ArrayCopy(sourceArray, destinationArray, length), the length parameter is overwritten with System.Math.Min(sourceArray.Length, destinationArray.Length). The caller's value is thrown away, so asking for three elements can copy the whole array. I'll keep the caller's length and clamp it to the shorter of the two arrays. That way a request that is too large still cannot run past either array. A negative length still goes through unchanged to the five-argument overload, which probably rejects it. A test should check that a small length copies only that many elements and leaves the rest of the destination untouched, and that an oversized length is clamped.

In the size routine, the System.ValueType branch calls sizeOf(obj) with obj typed as object. With that static type, the call probably does not measure the runtime struct. What I need is the non-public static, parameterless generic sizeOf instantiated with the actual type tp. Because tp is only known at runtime, I'll reach it through reflection with MakeGenericMethod(tp) and cast the result to int. A test should confirm that a boxed int and a boxed custom struct report their real sizes.